The guild war's ranking and point replies carry only a status code on the client side. The guild and player ranks come in two forms, for the running war and for the last one. The capture point's info lists the players of both sides standing there, and its progress has a current value and a maximum. None of these payloads is read today, so a screen built on them has nothing to show. The client should decode all of these replies in full, so the rankings window and the point panel can display real data.

Each of the six reply classes in this group reads and writes the same prefix and stops there: two shorts (the second is the 1016, 1048, 1050, 1014, 1020 or 1022 that its Write emits) followed by the status short. The replies concerned are C2062_GC_GANG_WAR_GET_GANG_RANK, GET_HIS_GANG_RANK, GET_PLAYER_RANK, GET_HIS_PLAYER_RANK, GET_POINT_INFO and GET_POINT_PROGRESS. Whatever the server sends after status is ignored. The new rankings dialog wants data.gangRankList and data.playerRankList, and the point panel wants a member list, an enemy list and the progress. At the moment those properties do not exist, so the dialogs cannot even compile against these messages.

The file already has a pattern for variable-length payloads: a short count, then each element created with new and filled with its own Read(rnp). On the write side the count comes from the array length, treating null as zero, and each element calls Write(wnp). I'll follow that pattern exactly instead of inventing a new encoding, so the wire format matches the other list-bearing messages. The element types listGangWarGangRank, listGangWarPlayerRank and ListGangWarMember should already carry their own Read and Write. I should still confirm that, and that their fields include rank, gangName/playerName and score as the dialog uses them. The mixed casing on ListGangWarMember is odd, but I'll use the name as it stands.

The current and historical variants of each rank reply carry the same row type. Each of them gets its own array of that type under the same property name, gangRankList or playerRankList, so the rankings dialog can send both to one display method. The point info reply carries two lists of the same member type, memberList and then enemyList. Their order on the wire matters and has to match the server. The progress reply carries two ints, progress then maxProgress, read with ReadInt and written with the int overload.

Edge cases are few. An empty list arrives as count zero and gives an empty array, not null, so the dialogs' foreach loops are fine. A reply that was built locally with a null array writes a zero count instead of throwing. Counts are written as shorts, which matches the rest of the protocol. A negative count would make the array allocation throw, but that is the same behaviour as every other list in the file.

Beyond this file, the controller presumably has to broadcast these replies under the GangEvent names the dialogs listen on, and it has to offer the CG_ request methods they call. I should check that those exist. GangDataManager needs isHisRank and the current-point data the panel reads.

For tests, a round trip through Write then Read on each class should reproduce status, the list lengths and the element fields, including the empty-list case. Tests should also deliver a rank reply with rows and check that the rankings dialog fills its grid with the rank, name and score text. A point info reply with members on both sides should land in the right grids.